When a user selects a sent file in the desktop app's sent-files grid and asks for its report, the report is not found beside the file. This happens when the configured transmitted-files directory is relative. The report should be found reliably whatever form that setting takes.

Right now the handler builds the path from Program.Settings["TransFileDir"] and the file name taken from sentFilesDGV, then passes it to TransmittedFileByStatus. If TransFileDir is a relative setting, the path stays relative. Per the comment I'm adding, X12Report treats a relative report name as belonging under Reports/Temp, not next to the transmitted file. So the report lands somewhere other than where this code later looks for it. Resolving the combined path with Path.GetFullPath before anything else sees it gives every later step an absolute path that points where we mean.

I could instead require TransFileDir to be absolute, or change how X12Report resolves names. But that touches settings and shared reporting code. Normalising here is local. GetFullPath resolves against the current working directory, so that must still be the app directory when this runs. The File.Exists check and its exception message will now show the full path, which also helps diagnosis. A test should set a relative TransFileDir and check the report is generated and found beside the transmitted file.